Tests that start the Play scene inherit an ad manager and loaded videos from earlier tests, so results depend on test order. Each start should behave like a fresh launch with no ad state left over, so ad behaviour, such as a continue playing a video, can be checked reliably.

Today Play.Start clears PlayerPrefs, sets Statistics.TotalPlayCount and optionally restores a save, but it leaves static state alone. Context keeps its ad manager in a private static adManager field, and Video keeps loaded instances in a private static dictionary, videoInstance. Both outlive a scene reload. A test that ran earlier therefore leaves an ad manager and videos behind, and a later test that expects "first continue of a launch plays a video" can see a different outcome. JobTests worked around this by touching Context.AdManager and running the engine first. Now that UIManager.Start creates the ad manager itself, that workaround can go.

There is no reset API on these types, so I reach in through reflection with NonPublic and Static flags. I null the field and clear the dictionary before anything else in Start. Clearing the dictionary instead of replacing it probably matters if Video holds the same instance elsewhere. A test should assert that a continue on a fresh launch shows a RewardedAd.